When an output spec asks for Flatten or Graft, the cloned output ends up with a combined mapping. Both bits are set if both are requested, and the mapping the clone already carried leaks through. A requested mapping should replace the old one, with Graft winning when both are asked for.

Right now, when `key[i].Flatten` or `key[i].Graft` is set, the loop ORs the bit into `newOutputs[i].DataMapping`. That value already holds whatever the cloned param had. A spec with both flags therefore gets Flatten|Graft, and a clone that was already flattened keeps Flatten even when the spec only asks for Graft. Grasshopper parameters are meant to carry one data mapping, not a bitwise mix. I'll switch both branches to plain assignment. Because Graft is assigned after Flatten, Graft is what remains when both flags are set. When neither flag is set, the clone's existing mapping is left alone.

The same OR pattern appears in the param-creation and merge paths elsewhere. The script-variable path builds from None with `|=`, so there I'll chain Flatten behind Graft with `else if`, which gives the same Graft-first rule. The comments describing the OR behaviour need updating too. Tests should check three cases. Both flags should give exactly Graft. A clone carrying Flatten with a Graft-only spec should give exactly Graft. Neither flag should leave the clone's mapping unchanged.